The resource-fight (plunder) status panel still addresses data queries and other panels through older identifier sets: query names and login-event values. The rest of the feature now uses the shared data and UI identifiers, so the two schemes have drifted apart. The worst case is the player query: it carries a player parameter but is sent under a resource-fight query name. The panel needs to fetch player and resource-fight data, page through points, and open the tips, record and plunder screens through the same identifiers the rest of the game uses.

Right now the panel calls `ChangePage(0, true)` on show, then sends an `LJMsgDtQuery` keyed by `QueryName.QN_RESOURCE_FIGHT`. That query carries an `LJDtPlayer.QPBase` parameter, so the id and the parameter disagree. The query is really asking for the local player's data, under a name that says resource fight. The two paging paths in `ChangePage` send `QueryName.QN_GET_RESOURCE_FIGHT_MSG` with the page and `Refresh = true`. The tips button, the record button and the point-selection code all go through `PanelLoginEvent` values, such as `PlayerRegisterUIShow` for what is plainly a tips popup. Not all of these names match what they actually open.

The root cause is that the project has several overlapping id schemes. The neighbouring panels and data helpers are moving off `ClassId`, `LJDtManager.DataType`, `LJMsgData.LJMsgDataType` and `PanelID` onto `LJDataGlobal` and `LJUIGlobal`. This panel is one of the stragglers. If it keeps the old ids, its queries and panel requests depend on those enums happening to have the same numeric values as the registry the data and UI managers dispatch on. That is fragile at best, and for the player query it is probably already the wrong class.

I'll map each call by what it really asks for rather than by its old name. The `QPBase` query becomes `LJDataGlobal.IdDtPlayerMe`, which is what the plunder main panel already uses with the same parameter type. Both paging queries become `LJDataGlobal.IdDtResourceFight`. The tips button opens `LJUIGlobal.IdUITipsInfo`, and the record button opens `IdUIPlunderRecord`. When a point is selected, `resourceIndex` is still set first. Then the `ShowPanel` call that passes `true` targets `IdUIPlunderMain`. The call that passes `false` as its first flag, which probably takes this panel down, targets `IdUIPlunderStatus`. The old names (`PlayerResourceFightMapInit`, `PlayerResourceFightMain`) suggest a different layout, so I'll check that these two really are the map screen and this status panel. Simply swapping one enum for another with matching numbers would keep the confusion, so I'm not doing that. I'm also not adding a translation table, which would only preserve it.

The `(int)` casts stay. Other files cast the same globals to `short` for their handlers, so I need to check that the `LJMsgDtQuery` and `LJMsgUIShow` constructors used here accept `int`. `OnDataQuery` now receives answers keyed by the new ids. If it branches on the query id rather than the result type, it has to recognise `IdDtPlayerMe` and `IdDtResourceFight`. If it doesn't, `PointCount` is never set, and the first real clamp after `ChangePage(0, true)` misbehaves. Paging must still send the clamped page with `Refresh` set, and the early branch must still use `CurrentPage`.

Beyond this file, the other plunder panels and the data helpers need the same treatment, with any `using` directives that become unused trimmed. The old `QueryName` and `PanelLoginEvent` members still need a search before anyone considers removing them. I also need to confirm that the data manager registers resource-fight and player-me handlers under the new ids.

A test should pin down the following. Showing the panel issues one query whose id is the player-me data id and whose parameter is `QPBase`. Paging left and right issues resource-fight queries with the expected page numbers and `Refresh` true. The tips and record buttons open the tips and plunder-record panels. Selecting a point stores its key in `resourceIndex` before opening the plunder main panel, and then issues the second `ShowPanel` call for the status panel with its first flag false.